Default values for settings like the cache memory limit (512 MB) and the page preload radius (5) are typed out as literals in several classes. They should all come from the one place where settings defaults and bounds are defined, so the copies cannot drift apart.

In this page-preload service, _maxMemoryBytes starts as 512L * 1024L * 1024L until SetMemoryLimitMB replaces it, and _radius starts at 5. Setters store the radius through AppSettings.ClampPagePreloadRadius, so AppSettings already owns that setting's bounds. Only the initial values are duplicated here. The thumbnail cache, thumbnail grid, folder and zip scanners and the settings UI have the same habit: 512 MB again, depth 2, 15000 images, 30 animations, size 296, and bounds of 80 and 2000. I want all of them to read named defaults and bounds from AppSettings, probably as constants such as DefaultCacheMemoryMB and DefaultPagePreloadRadius.

I keep the multiplication in long, with 1024L factors, so a constant declared as int cannot overflow. The startup behaviour should not change as long as the AppSettings values equal the old literals, and I still need to confirm that they do. A test should check that a fresh instance uses those AppSettings defaults, and that SetMemoryLimitMB and the radius setter still override and clamp them as before.